On the Security utilities page, the group New and Edit forms accept a name that another group already has. A duplicate group name is easy to create by accident and makes rights assignments ambiguous. The forms should refuse a name already used by a different group before they post, and renaming a group to its own current name must still be allowed. The Security page test should also prove this: a taken name is flagged on both the New and the Edit form, and the group's own name is not.

Today the group Edit form is a plain data-call form that posts to /Utilities/Group/Edit. The existing test only checks that this form exists and that a post renames the group in tlkpGroup. Nothing checks a name for duplicates first, so two groups can end up with the same GroupName. I want a client-side check that care.js runs before posting. Each form can declare it in a data-checks attribute naming a GroupExists endpoint that takes groupName and Id. Because the check runs before the post, the user gets the message in place and does not get a failed save.

The Id parameter matters because it carries the edge case. On Edit, the group's own current name has to come back false, or the form could never be saved without a rename. On New the Id is 0, so any existing name, including the test group's, counts as taken. The check should probably compare names the same way the database treats them, so I need to look at how GroupName collation behaves. Adding the data-checks attribute means the form tag no longer ends right after the action, so the test's existing exact-match assertion has to drop its closing bracket.

The test should read the check URL out of the page instead of hard-coding it. That way it proves the form really names GroupExists. It then calls that URL with a query and lower-cases the reply, because the JSON boolean may come back in either case. It should pin three results: Administrator on the Edit form returns true, the group's own name on Edit returns false, and the same name on NewGroup with Id 0 returns true. The existing post-and-rename assertions stay as they are.